Some time-entry reads depend on database objects: the composable function dbo.GetTaskResForTimeReg and the tables or views behind TimeRegUltraSimple and TimeEntrySummaryEmployeeAndTotal. Databases without these objects break those reads. The reads should come from the base tables (TaskRes, TimeReg, Employees) and still return the same rows to the client.

Right now GetTaskResForTimeReg forwards to a data-context method that is mapped to dbo.GetTaskResForTimeReg. The two summary methods read mapped tables named dbo.TimeRegUltraSimple and dbo.TimeEntrySummaryEmployeeAndTotal. I am changing the booking lookup to a LINQ query over TaskRes: it keeps a row when a TimeReg with that RecId has the same TaskId and has EmpId equal to the row's ResId. Because this stays an IQueryable translated by LINQ to SQL, callers can still compose on it. The summaries group TimeReg hours by employee and then fill in names from Employees in memory. After that, the function mapping, the Table attributes and the context properties can all go. Other callers of those members still need a check.

The SQL-shape test in this file should pin down that GetTaskResForTimeReg(3) compiles to a query that reads from [dbo].[TaskRes] as t0 and [dbo].[TimeReg] as t1. That proves it no longer calls the function and that the subquery is translated, not evaluated on the client.